When a continuation note is saved in Activity mode with no activity list attached, it is only stored for a single entity, the one passed as entityId (and left at 0 if none was given). When the dialog is opened for several entities at once, the note should be recorded for every one of them. Today the others silently get nothing.

Today, when usageMode is Activity and activitiesToSaveWithNote is null, the save path builds one ContinuationItem from comboBoxType, checkBoxBVL and NoteText. It then hands that item to a ContinuationBusinessManager constructed with entityId. The class now carries an entityIds collection for the multi-entity case, but this branch ignores it. So only entityId receives the note, and if entityId was never supplied it stays 0.

I'll loop over entityIds when it is non-null and fall back to a one-element sequence holding entityId otherwise, so the single-entity behaviour is kept. Inside the loop I create a fresh ContinuationItem per id rather than reusing one instance. Handing the same object to several business managers probably risks shared state, such as an assigned key. The else branch that handles the activity list is left as it is.

Whether entityIds can be set to an empty collection still needs a look, because then nothing would be saved. Tests should check that each id in entityIds gets exactly one note with the chosen type, category and text. They should also confirm that a null entityIds still saves once to entityId.